When a movable platform receives a new "move forward" or "move back" order while it is still travelling, the new route is tacked onto the old one, so the platform finishes the old run and then carries on. The platform should instead finish only the leg it is on and follow the new order from there. Separately, a rider that is destroyed while standing on a platform should be dropped quietly, not cause an error.

Right now both route builders create currentWay only when it is null and otherwise append to it. The comment says so: a route already underway is extended, not replaced. If a forward order arrives mid-way through a backward run, the platform first drains the old backward points and then does the forward ones. On top of that, the loop bounds come from currentPoint, which still holds the point it last left, so the appended points may not even continue from where the old route ends. toMove already handles interruption by cutting the move short at its target, so I'll do the same here. When a route exists and nextPoint is set, I stop the "movePlatform" coroutine, set currentPoint to nextPoint["id"], and always start a fresh currentWay. Forward and back use the same logic. I need to confirm that the code which starts the platform moving restarts movePlatform after a stop. The lever gets the same stop-before-start fix for animateLever.

The rider cleanup loop reads collider.gameObject. When the rider has been destroyed, collider compares equal to null and reading from it throws. I remove that entry directly and step i back, the same way the onTriggerExit2D branch does. Tests should reverse the direction mid-move and assert the platform ends at the right point without replaying the old route. They should also destroy a rider and check that the loop survives.